When a batch of access templates is migrated and one record fails, the rest of the batch is silently skipped. Those records are neither created nor listed as failed. Every record should be attempted, and every failure should appear in the failed-templates result so users know what to retry.

The method builds an ExecuteMultipleRequest from entitiesToCreate and collects faults into failedTemplates. The settings use ContinueOnError = false. That makes the server stop at the first fault, so later requests in the batch get no response entry. The failure collection probably only looks at responses that carry a fault. That means the stopped requests are neither created nor counted as failed, and users see an incomplete failure list with missing records.

The fix I want is to flip ContinueOnError to true and keep ReturnResponses = true, so each request gets a response and each fault is reported. I prefer this to resubmitting the remainder after a fault, because it keeps a single round trip. I should still check that the response loop maps each fault back to its entity by request index. A test should feed in a batch where an early item fails and a later one also fails, then assert that both appear in failedTemplates and that the valid ones are attempted.